Loader event subscriptions are inconsistent across the codebase. The GM service subscribes to its WWWLoader with WWWEvent codes cast to int. Other services use different identifiers for the same progress, complete and error notifications: WWWLoaderEvent in the shop data manager, and LocalEventHandlerType for the main-city loader queue. The GM service should subscribe to loader progress, completion and errors through the same shared event identifiers the other loaders use. Then its GM config handlers keep firing as the loader code converges on one event vocabulary.

Right now the GM service builds a WWWLoader, points it at the GM.xml config, and registers OnProgressEvent, OnCompleteEvent and OnErrorEvent. The keys are (int)WWWEvent.ON_PROGRESS_EVENT, ON_COMPLETE_EVENT and ON_ERROR_EVENT. Stop removes the same three listeners before UnLoad. The problem is that the loaders are moving to one set of event keys. If the loader dispatches under the new keys, these int-cast WWWEvent values probably stop matching, and the GM config load would never reach its handlers.

I'll switch both the add and the remove calls to DispatchEventDefine.PROGRESSEVENT_PROGRESS, PROGRESSEVENT_COMPLETE and PROGRESSEVENT_ERROR. Add and remove must use identical keys, or Stop leaves stale listeners on mLoader. I'm not adding a translation layer that maps WWWEvent onto the new keys. That would keep two vocabularies alive, and the shop manager and the main-city scene service are making the same direct swap. I need to confirm that WWWLoader now dispatches on these DispatchEventDefine keys. I also need to check that the handler signatures still fit whatever AddEventListener accepts for them.

The ordering edge case stays as it is. Listeners are still attached after Load and before Start, so a load that finishes inside Start is still observed. A test should start the service and confirm that completion and error each reach the matching handler. It should then stop the service and confirm that no handler fires afterwards.